When the local release relay fails to start, for example because the port is taken, the web host it already built is dropped without being disposed. Its resources linger until process exit. A failed start should clean up fully so later retries aren't hindered.

Today the start routine declares the WebApplication inside the try block, calls builder.Build(), maps routes and awaits StartAsync. If StartAsync throws, for instance on a port conflict, the catch logs the failure, sets _app to null and returns false. The built app is a local that nobody holds any more, so it is never disposed. Its service provider, Kestrel server objects and any partly bound listeners are probably left hanging. That matters most if the caller retries on the same port.

My fix is to hoist the app variable above the try as a nullable, assign it after Build, and in the catch await DisposeAsync when it isn't null. I prefer this over wrapping the body in await using, because on success _app has to keep the app alive. If the exception comes from Build or from configuring the builder, app stays null and there is nothing to dispose. A test should force a start failure after Build, such as an occupied port, and check that start returns false and that a later start can succeed.